The check-in/out history page has two problems. When a date range is filtered, the start and end times are sent in 12-hour form, so afternoon times look like morning ones and the wrong records come back. Also, the page's view model is apparently never created in the constructor. History should load reliably and filter on the correct range.

The constructor of HistoryCheckInOutPage only calls InitializeComponent, and the handlers use _vm throughout. Nothing in the constructor sets _vm or the BindingContext, so unless something else assigns them (which still needs a look), _vm is probably null when the date filter runs. In that case the call into GetCheckInOutHistory would throw, and the bindings would have nothing to bind to. I'll create a HistoryCheckInOutPageViewModel in the constructor and assign it to both _vm and BindingContext in one statement. That keeps the field and the binding source as the same instance. Creating a second instance elsewhere would let them drift apart.

The date strings use "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour with no AM/PM marker, so 14:30 formats the same as 02:30. I'll switch to HH in both the StartDate and EndDate calls. The en-US culture stays in place so the result still does not depend on the device locale. The empty-string branch stays unchanged.

A test should pin down two things. An afternoon date should format with the hour from 13 to 23. Midnight should produce 00, not 12.